Scanning a new organisation's QR code reports a successful read as soon as the server check passes, before the code has been registered. Whatever listens for that result, such as the group login screen, can then act on a code the server does not yet have registered. For a new code, the read should be reported only once registration has succeeded. Every other scan should behave as it does today.

Today CheckQR sets _isQR from the server's reply. When _isQR is true, it builds a ReadResult and reports success. When the code is not valid, it shows a popup that returns to Boot, and after an API error it waits one second and turns scanning back on. OrganizationConfirm2 calls this same CheckQR as its first step and only sends registration when _isQR is true afterwards. So a new code is reported inside CheckQR, before registration has even started. The report is tied to the check when it should be tied to the end of the whole flow.

I'll give CheckQR a trailing isReport parameter that defaults to true, so every existing caller keeps its behaviour. OrganizationConfirm2 will pass false, and the report will then require both _isQR and isReport. I prefer this to a separate member flag, which would have to be set and cleared around the call and could leak into a later scan. _isQR must still be set whatever isReport is, because OrganizationConfirm2 reads it. The invalid-code popup and the error retry stay unchanged. I still need to confirm that OrganizationConfirm2 itself reports the read after registration succeeds, otherwise a new code would never be reported at all. A test should check three things: a plain scan still reports once; a new code reports only after registration; and a failed registration reports nothing.